The localization pass in LevelUpView swaps the English level-up labels for Chinese text, but its loop names the array of child RectTransforms `objs`. That name says nothing about what the array holds, so anyone reading or extending the label-matching logic has to scroll back to find out. I'd like the variable to have a descriptive name. Behaviour must stay exactly the same: which labels get replaced, the matching rules and the replacement strings should not change.

Right now the method calls GetComponentsInChildren<RectTransform>() on gameObject.transform and stores the result in `objs`. It then loops over every entry. For each one with a Text component, it checks the object name ("LevelUpHeader", "InfoText1", "InfoText2") and the current English text. On an exact match it writes the Chinese string. The comment above the loop explains why both checks exist: a label that was changed elsewhere is left alone.

The only problem is readability. `objs` is vague, and the element type is only visible at the declaration. I'll rename it to `rectTransforms` in every place it is used, the declaration, the loop bound and each indexed access, so the name says what the array contains. I considered a bigger cleanup: caching GetComponent<Text>() in a local, or switching to GetComponentsInChildren<Text>() directly. Both would read better, but they change more than the variable's name. The second would also change which components are found. I'd rather not mix that into a rename. This task is just the rename, and any restructuring can be its own change.

Since the variable is local to the method, nothing outside it needs to change. The conditions, the exact strings and the if/else-if order must stay byte-for-byte identical, including the "!!!" and "!" punctuation. A test, if one exists, should check two things. Each of the three labels with its English text gets the matching Chinese string. A label whose text already differs is left untouched.